Two gameplay bugs need fixing and guarding with tests. A mob standing in the next cell, on the other side of a closed wall, still attacks the hero. A tap that another on-screen control handles still reaches the movement arrows underneath. For example, pressing Back on the character info screen, which sits over the right arrow, also turns the hero. Holding an arrow must still turn the hero or make it step, as it does now. The tests should also enter the game the way a player does, through the real hero button, and not by loading the scene directly.

The test helper that starts a game currently inlines the click sequence: Play, New hero, type Bob, Create, then click Bob. The SDK tests keep their own entry routine. It stops before clicking the hero and loads the "game" scene by hand, because the host's click ends its touch a frame after the button fires. That release lands in the new level and taps whatever is drawn there. Once the movement controls ignore a touch that another control took, that workaround probably isn't needed. I'll pull the click sequence into a shared Enter helper and have both the level tests and the SDK tests use it, so they go through the real path.

To exercise the arrows I need a long press, not a click. I'll add a Hold helper that finds the control drawn last frame with a given style through GUIDriver.FindControl. It flips the rect's centre from GUI coordinates to screen coordinates with Screen.height minus y and issues "hold x y seconds". The test holds arrowRight for 0.3 seconds and expects the hero to face Right. It then holds arrowDown for 1.5 seconds and expects the position to stay at 0,0. Finally it opens the info screen, clicks Back where it overlaps the right arrow, and checks that the direction is still Right. The direction is only a useful check because the hero already faces Right before Back is pressed.

For the mob bug, the generated test levels have only a door box and no solid walls, so the mob's sight check has nothing to hit. Each closed wall gets a thin box. To avoid building a shared wall twice, a cell builds its walls ahead and to the right, and builds the ones behind and to the left only on the maze edge.

The mob test loads level_prefab_0, lifts the chest out of the way, and puts the mob at the fourth cell of the way, across the start cell's closed forward wall. It sets AttackCooldown to 0.5 so any attack would show within five seconds, then checks that the hero's health has not changed.